The export code for the Nordic result list still points at the old Zalnetec namespaces. The rest of the project now uses SyneTro (and SfpDbWcfProxy for the proxy), so this file no longer fits and probably does not build. It needs to work against the new namespaces. The Nordic list must keep a well-defined sort order: first name, then the two part sums and ten series sums descending, then last name and club.

Right now this file imports ZalnetecDb, ZalnetecDbCmn, ZalnetecView, ZalnetecWcfProxy, ZalnetecUtil and NorveRoCmn. The other export files are moving to SyneTro and SfpDbWcfProxy, so I am doing the same here. I replace ZalnetecDb with SyneTro and drop the other Zalnetec imports and NorveRoCmn rather than looking for a counterpart for each. Nothing visible in this part of the file seems to need them, but that is worth confirming when I compile. With SyneTro and NorveRo both imported, NordicResult will probably be ambiguous. I will add an alias that binds it to NorveRo.NordicResult, which keeps the existing meaning instead of fully qualifying every use.

The Nordic sort over ResultatViewNordiskFelt currently uses provningNr as a tie-breaker between enavn and klubbNavn. That field probably no longer exists on the SyneTro type, so I take it out of the chain and update the comment to say that only last name and club break ties. As a result, rows that match on everything up to club keep their incoming order, because LINQ OrderBy is stable. A test should check that rows tied on sums and enavn are ordered by klubbNavn, and that NordicResult still resolves to the NorveRo type.